Every security entity class repeats the same hand-written creation/update timestamp handling. Each one sets the create date on defaults, restores it from the stored record on update, and sets the update date to now. This boilerplate should be expressed once per entity, declaratively by attribute name, so that it stays consistent and is easy to maintain.

Right now each class, including the repository connection one, overrides Defaults() to set its CreDate to DateTimeUtil.Now(context). In Rules() it casts record to its Sdt type. When mode is "UPD" it copies the create date back from Stored(), and it always sets the update date to now. That pattern is copied across a dozen classes and differs only in Sdt type and property names. The only thing it needs is the two attribute names, so I'll call a shared Stamps(createAttr, updateAttr) helper on the base class. Passing names as strings matches how Required and Unique already take attribute names like "RepConName". An overridable hook would still force each class to repeat the casts.

The helper has to reproduce the current behaviour exactly. On insert it stamps the create date. On update it keeps the stored create date and always refreshes the update date. Once Defaults() and the casts are gone, the EldeRen.Utils import becomes unused and can be dropped. The local cast stays wherever it is still used, as in the role-membership self-check. I still need to check how the base class resolves attribute names to properties. The names must match exactly, for example "RepConCreDate" against gxTpr_Repconcredate. Tests should check three things. On insert both dates are set. On update a client-supplied create date is ignored in favour of the stored one. On update the update date advances.